The Language class still declares a localized string field, DTotals, that is no longer wanted. It leaves a dead or stale text entry in the string table. It should be dropped so that the declared strings match what the UI actually shows and what the translation data provides.

The Language class holds every localized UI string as a public static string field. The DTotals group runs DTotals, DTotals1 through DTotals11, plus the suffixed variants 7p, 8a, 8aa, 10a, MF, Plots1 and Plots2. The bare DTotals entry is the one to retire. I'll take it off the declaration line that starts with DPriority8 and leave every sibling untouched, so the remaining fields keep their names. Renaming or reusing it for something else would only confuse translators.

Only this declaration line changes, so any code that reads or assigns Language.DTotals probably has to go or switch to a remaining field. That includes wherever the strings get loaded, likely by name through reflection or a key list, and those paths still need a look. If loading matches keys to field names, a leftover DTotals key in the language data could be silently ignored or could raise an error, so the data files need checking. A test should confirm that every key in the language files maps to a declared field and that every field gets a value after loading.